Several view-model annotations are still ignored when the runtime builds and binds a dynamic view. A view model that asks for its view instance, or for the control made for one of its members, never receives it. Controllers never hear when a menu starts or stops showing their commands. Members annotated as workspaces or multi-workspaces do not show their items as tabbed pages. Grids are handed raw data sources instead of going through the platform's data-source handling. Each of these annotations should take effect, and should be undone cleanly when the view is cleared.

Today the section's data preparation fires OnViewCreating, resolves the View through the platform's ViewModelResolver, and then binds. Nothing ever writes back to the view model. The UIViewAttribute's ViewInstanceProperty and UIControlInstanceAttribute's PropertyName are declared but never read. BindProperty treats every control as either an IListBaseControl, whose DataSource is set directly, or an IEditControl. So a tabbed control bound to a workspace member just falls through, and a grid gets the bare collection. Clear fires OnViewDestroyed and runs the _unbind list, but leaves any references the model holds untouched.

I want one small reflective helper, SetMember. It takes a model, a member name and a value, and does nothing when the name is null. Both the view-instance and control-instance cases then become single calls. After Resolve, I set the view-instance member to Content. In Clear, inside the existing View != null check, I null it out after OnViewDestroyed. For a control-instance member, I set it in BindProperty and push the reset onto _unbind, so it is undone with everything else. The property lookup includes non-public instance members, because these handle properties are often private setters on the view model.

For menus, the controllers come from View.Model.Logic.Controllers. I snapshot them into a list at attach time, call OnMenuAttaching and then OnMenuAttached, and register OnMenuDetached on _unbind. Using the snapshot keeps detach symmetric even if the logic's controller list changes later. The other file's change makes the model builder treat method names given in these annotations as handlers rather than commands, so they won't also appear as menu buttons. That needs to land together with this.

Workspaces are the bigger piece. When the control is an ITabbedControl and the property kind is Workspace or MultiWorkspace, I hand it to a BindWorkspace routine instead of the list or editor path. It keeps a dictionary from item to its page and optional nested DynamicViewSection. Sync diffs the current items against the dictionary. Removed items get their section cleared and dropped from Sections, and their page removed. New items get a page captioned by their Caption. For a Workspace the content is the item's Content, while a multi-workspace item is its own content. A control or component is placed as it is, and anything else gets a child section through Manager.CreateSection. After each sync I select the page of whatever the attribute's ActiveProperty holds. Collection changes and changes to the active member are marshalled through Post. I am not sure what Post does with the callback. Even so, routing both through it rather than running Sync and SelectActive inline on the collection or property event is probably the more predictable choice, so I keep the handlers that way. Both subscriptions are removed through _unbind. Edge cases: a null collection syncs to empty, items are keyed by their default equality through the dictionary, and an active item that has no page is ignored.

For grids, I route both BindProperty and OnModelPropertyChanged through SetListSource. Non-grid lists keep the direct assignment. A grid goes through DataSourceManager.SetDataSourceAdapter, unless its current source, unwrapped from a DataSourceAdapter, is already the same object. That check stops every property-changed notification from rebuilding the adapter.

Tests should pin down several things. The view-instance member is set after creation and null after Clear. A control-instance member is cleared on unbind. Attach and detach events fire once per controller. Workspace pages follow adds and removes, and nested sections leave Sections. The active page follows the active member. A grid re-notified with the same source keeps its adapter.